Building a ServiceImplementationCaller with a null token accessor only works when endpoint authentication is ActivatedByToken. In any other mode the accessor stays null, and calling an operation later fails with a NullReferenceException. A null accessor should behave like the parameterless constructor, so operations run regardless of the authentication setting.

The constructor stores the accessor it is given. It falls back to TokensContextAccessor.Instance only when the accessor is null and a ServiceEndpointsSecurityContext, created as a field just for this check, reports ActivatedByToken. The comment next to the check admits the other case: the null is kept, and reaching the authorization check throws. A caller that passes null presumably expects the same defaulting as the parameterless constructor. Tying the fallback to the authentication mode makes construction depend on configuration for no clear reason.

I'll make the null check unconditional and drop the security-context field, which serves no other purpose there. Whether the authorization step then uses the accessor in non-token modes is left to the later code, which I still need to confirm. The test builds the caller with both arguments null and calls Ping on a trivial ITwoEndpointsContract implementation through CallWithOperationContract. It asserts that "pong" comes back instead of an exception.